The Player script, like several other scripts in the project, carries casts that do nothing and a stray doubled semicolon. These clutter the code and trigger redundant-cast hints in the IDE. I want them cleaned up so the code reads plainly, with gameplay behaving exactly as it does now.

In the Player script, the explode branch ends its AddForce call with an extra empty statement. The collision handler averages contact normals and points by multiplying by 1f over a float-cast contacts.Length. The `1f` already forces float division, so that cast is dead weight. The impact particles are spawned through a (GameObject) cast on Instantiate. Since ImpactParticlesPrefab is probably declared as a GameObject, the generic Instantiate overload already returns that type. I'll confirm the field type before dropping the cast.

The same cleanup applies to the other scripts. Casts on Instantiate results, `(long)` on integer literals passed to AnalyticsEventLog.LogEvent, `(float)` on divisors whose dividend is already a float, an `(int)0` index, and `(bool)` on Unity object tests all go. The one trap is integer division. In the debug line colour, `(float)i` must stay, because i and Count are both ints, and only the divisor's cast can go. Only purely redundant casts are removed, so nothing about physics, particle placement, analytics values or button visibility should change. A quick check should pin down that averaged contact points, explosion forces and normalized screen positions keep their values.